When a simulation aborts, the sheet is left with random cells holding their median values instead of fresh draws. This happens when an output has fewer than 10 valid values, or when an output is non-numeric at the median. A failed run should leave the sheet in the same recalculated state as a successful one, so users don't see stale median values.

The test covers two early-exit paths of the simulation. In one, the output yields too few valid values and gets dropped, ending in "No valid data set generated…". In the other, the output is non-numeric when evaluated at the median, and the run stops with the "produce(s) non-numeric output" message. Each path returns before the final recalculation. The random cells are probably set to their medians for the median check and then never restored, so B1 (NORMALRAND(10,2)) still shows 10. The fix is probably to make the final recalculate step run on every exit path, for example in a shared cleanup, rather than adding a recalculate call at each return. I still need to check how the simulation code exits in each of these cases.

For the test, I extend the existing theory instead of writing new tests. After the error message is asserted, B1 should no longer equal 10.0. A fresh normal draw landing on exactly 10.0 is practically impossible, so this check won't flake. I also update the summary comment to state the recalculation guarantee.